A networked game has no proper way to start. The game object needs to be set up from the load-game message and the chosen difficulty, hooked to the network, and kept paused until every peer has loaded. It should also refuse new join requests once play begins, so all players start the simulation together.

Right now the class declares fields like Winner, but I don't see a constructor that ties a game to a Network and a LoadGameMessage. Without one, nothing records the load message or the difficulty, nothing creates the GameStats, and nothing subscribes to the network's StartGame, CommandReceived and SessionTerminated events. Players could also join mid-game, and the simulation could run before peers are ready. I'll add a constructor taking Network, LoadGameMessage and GameDifficulty. It passes the network to the base, sets the static instance, and stores the message and difficulty. It builds the stats with GameStats(false), sets Network.IsPlaying, starts Paused, and enables the winner notification.

I'm setting IsPlaying here, not when the start message arrives, so that join requests are refused during loading too. The network side then rejects joins with "Game already in progress." The three handlers, OnNetworkStartGame, OnNetworkCommandReceived and OnNetworkSessionTerminated, still have to exist or be checked. OnNetworkStartGame presumably clears Paused. The handlers should probably be unsubscribed when the game ends. A test should pin down that a join is rejected while playing.